The open job card voucher screen still reads the internal challan setting from the old inventory configuration object, while other screens are moving to the shared GlobalConstant inventory configuration. The "Internal Challan Issue" option should follow the same configuration source as the rest.

On load, FrmOpnJobCardVch always adds "Stock Transfer" to lstAllocationFirstStageRawMaterial. It adds "Internal Challan Issue" only when ConfInventoryIxdatix.EnableInternalChalanSystem is true. That reference is unqualified, unlike the NewGlobalConstant.ConfInventoryIxdatix form other forms use. The inventory and gate pass forms are switching their flag reads to GlobalConstant.ConfInventoryVij. If this screen keeps the old object, it may disagree with them whenever the two hold different values. So I point the check at GlobalConstant.ConfInventoryVij.EnableInternalChalanSystem.

The rest of the load routine stays as it is. It still selects index 0 and sets the text to "Stock Transfer", so the default holds whether or not the flag is on. I still need to check two things: that ConfInventoryVij exposes EnableInternalChalanSystem with the same spelling, and whether other reads of the old object in this file need the same treatment. A test should set the flag on and off in GlobalConstant.ConfInventoryVij and confirm the list holds one or two entries, with "Stock Transfer" selected either way.